The sample program shows only C# calling the date helpers on DateFormatter. It never shows the reverse direction, where Java code calls back into a C# implementation of the formatter interface. We want the sample to demonstrate that round trip, so users can see how a managed formatter plugs into the Java side.

Right now the sample builds a date and a Calendar, then prints the results of IsSameDay, IsSameYear, IsToday, IsYesterday and IsCurrentYear, all called from C#. To show a callback, I'll add a small class that derives from Java.Lang.Object, so it has a Java peer that Java can hold, and implements DateFormatter.IFormatter. Its Format returns "today" or "yesterday" when those helpers match. Otherwise it falls back to DateFormatter.Format with Template.StringDayMonth.

Calling Format directly from C# would not exercise the Java-to-managed path. So I'll invoke it through JavaSide.J.Call with the Java method name "format" and the JNI signature (Ljava/util/Date;)Ljava/lang/String;, passing handles through JNIEnv.Deref. I still need to check that J.Call expects dereferenced handles and that the binding maps Format to "format". I'll wrap the instance in a using block so the peer is released.

The output depends on the wall clock. A test should instead pin the clock through JavaSide.JSystem.Now and check all three branches, as the updated DateFormatter tests already do for IsToday and IsYesterday.